The host code that builds the scenes and prefabs keeps its own copies of the same small building helpers in each part: creating a child object at a local position, canvases, labels, buttons, setting serialized fields, making scripts. The copies have drifted apart in names and signatures, and the character part has its own variant again. I want every part to build from one shared set of these helpers, so they behave the same everywhere and a fix lands in one place. The objects built, with their names, parents and positions, must not change.

Right now the character builder has a private helper, Child, that takes a parent GameObject, a name and a Vector3. It creates the object, parents it with worldPositionStays false and sets its local position. It is used for the head, right hand, body, phone, shadow, the player's radio and the waypoints. BuildLevel does not even use it for the nav mesh; it creates "NavMesh" and parents it by hand. The adventure and phone parts carry their own copies of Go, Label, Button and Set, each slightly different. That duplication is why these classes are partial and why the same helpers keep getting rewritten.

I am gathering these helpers into one static class, Blocks, that every part pulls in with a using static. Its Go takes a name, a parent typed as Object (a GameObject or a Component, or nothing), and x, y, z floats that default to zero. Here that means Child goes away and each call becomes a Go call. The obvious alternative is to keep Child as a thin wrapper over Go with the Vector3 signature. That would just be the same drift again, so I convert the calls: Vector3.zero becomes no coordinates, (0, 1.6, 0) becomes 0, 1.6f, and Vector3.up * 2 becomes 0, 2. The waypoint loop keeps its Vector3 array and passes p.x, p.y, p.z. BuildLevel's nav mesh object goes through Go too. That now also sets the local position to zero, which is what a freshly parented object with worldPositionStays false already has, so nothing moves.

There are a few things to watch. Go parents only when the parent is non-null, but every call here passes a real parent, so the behaviour matches Child. Pulling Blocks in statically brings names like Set, Comp, Node, Label and Root into scope. I need to check that nothing in Characters declares a member with one of those names that would shadow or clash. Its own Add<T> and State<B> have no counterpart in the part of Blocks I can read, but the rest of Blocks still needs a look. I am also dropping partial from Characters, as the other parts drop it. Before that I should confirm that no other declaration of the class exists elsewhere in the project, or the build breaks.

The other parts move the same way. Adventure and PhoneScene lose their own Set, Go, Canvas, Label, Button, NewScript and Then. Their call sites move to Root, Label and Btn and to the shared Set, which now returns the object. Anything else that relied on those helpers being reachable through a partial class has to be found and switched over.

A test should build a character and the level and pin down the exact hierarchy. That means the names, parents and local positions: head at (0, 1.6, 0), right hand at (0.3, 1, 0.2), phone at (0, 0.5, 0), body and shadow at the origin, and the player's radio at (0, 2, 0). It should also check that the nav mesh sits under the level root at the origin, that the three waypoints sit at (3, 0, 1), (9, 0, 1) and (18, 0, 1), and that the shadow and props references still point at those children.